The headless test suite never checks that the setup room's dossier can quit the game. The existing test stops once a round has returned players to the setup room. Extend that scenario to also open the dossier there, pick the setup page's quit entry, and confirm the program asks to exit, so a broken quit path gets caught.

Right now the test starts freeplay from the setup room, opens the dossier on the gameplay page, and chooses "ReturnToSetupRoom". It then waits until SceneManager reports the Setup state and checks that "mainScene" is the active scene. Nothing after that point is exercised, so the setup page's "QuitGame" entry has no coverage. The return trip already leaves the game in exactly the state a quit needs, so I'd rather chain the quit onto this test than write a separate one that builds the setup room again. I'll rename the test and update its summary to cover both behaviours.

After the return, the earlier dossier reference is probably stale, because the setup room gets rebuilt. So I'll run a couple of frames to let it settle, then fetch a fresh MainMenu from the SetupRoom. I open it through its Selectable and interact with the "QuitGame" entry on SetupMenuPage. The test should pin down that Headless.QuitRequested becomes true within a bounded wait. Asserting through that flag avoids ending the test process for real.